When the program runs Offline (simulated, with no instrument attached), loading the calibration still sends the "ccl" query and waits for replies that will never come. The Offline load should skip that query, so that the simulated session comes up with its calibration as a connection would. This matters for offline use and for the tests that open the program Offline.

After the SD data loads, the code clears ChModified for each channel. It then always calls sSend("ccl") and reads lines with sReceive(True, "Ok") until an empty string comes back. It parses each line into CCL(ich, 0..2), using the unit's 1-based channel number shifted by ChBase. Nothing here checks Sim. The block right after it is already guarded by If Sim = False, so the author clearly meant hardware traffic to happen only in a real session. In Offline mode there is no unit to answer. How sReceive behaves then needs a look, because it might block, time out or return junk. I am wrapping the ccl exchange in the same If Sim = False guard rather than making sSend or sReceive aware of Sim. Changing those helpers would change behaviour everywhere they are used. Keeping the guard local matches the pattern that already follows it.

With the guard in place, CCL keeps whatever values it had before in simulation. I should check whether the simulated calibration file fills CCL somewhere else. The test to pin down is opening Offline from a written calibration file: the form should come up with TBI starting "OPERATING OFFLINE" and should not hang.